The paged grid scroll list (FUIScrollListGrid) misbehaves when pages stack vertically and items flow column by column. Items on every page after the first land at the wrong vertical or horizontal offset, and line breaks in column-major layout start a new row instead of a new column. Swiping on a vertical list picks the page direction from horizontal motion, and the mobile scrollbar fades based on vertical velocity even for horizontal lists. Layout, swipe paging and scrollbar visibility should all respect the list's orientation.

The grid layout walks items and keeps a running layoutOffset per page, with pageOffsetX and pageOffsetY marking where the current page starts. In the column-major path, the code that bootstraps a new column resets layoutOffset.y to 0. That is only right for the first page, because later pages in a vertical arrangement start at pageOffsetY. The mLineBreaks handling in that same path still acts like row-major: it zeroes x and moves y down by ItemMargin.y plus rowHeight. It should instead advance x by colWidth, reset y to pageOffsetY, and clear colWidth, just as the overflow case does. The row-major line-break case has the mirror fault: it resets x to 0 rather than pageOffsetX.

The input side assumes horizontal scrolling throughout. On tap release past DragThreshold, page direction comes from delta.x, so a vertical swipe is ignored or misread. I take the axis from IsVertical. For a vertical list, dragging upward (negative y) should behave like dragging right in a horizontal list, so I negate delta.y. That keeps the existing mapping to ScrollToPreviousPage. The scrollbar's ShouldBeVisible check reads mVelocity.y no matter the orientation, so it likewise needs to pick the velocity component from IsVertical.

I prefer reusing the existing page offset variables over computing per-page resets some other way, because the overflow code already follows that pattern. Tests should cover a multi-page vertical grid in both column-major and row-major order, with and without explicit line breaks, and check item positions on page two. They should also check swipe direction in each orientation, and scrollbar fade against x velocity for horizontal lists.